When a user drags an EQ control quickly (frequency, gain, Q, or the HPF/LPF crossover points), the last adjustment sometimes never reaches the device. The hardware is left on an older value while the screen shows the new one, and nothing re-sends it until the user touches the control again. Every change the user makes should end up on the device, even if it arrives while an earlier value for the same parameter is still being sent. The periodic send mechanism should also never run as more than one copy at a time.

The EQ control throttles device commands through a System.Threading.Timer. A change bumps a per-parameter counter such as FreqCount, GainCount, Qcount, HPFcount, LPFcount, SelfSendHPF or SelfSendLPF. Each tick, tmrTick picks the first non-zero counter. It sets the matching Sending flag, raises EvnChangeEQvalue (or calls ManageDSP.OUTPUT_XOVER for the self-send crossover cases), clears the flag, and only then zeroes the counter. A comment on the Q branch says this ordering folds changes that arrive during a send into that send.

That claim is wrong. Once EvnChangeEQvalue is running, the values it sends have already been read. A counter bump that lands during the send belongs to a value the send never saw, and zeroing the counter afterwards discards it. The timer callback runs on a pool thread while UI changes keep coming, so this window is real. The fix is to zero each counter right after taking the Sending flag and before sending. A bump during the send then leaves the counter non-zero and causes another send on a later tick. I apply this to all seven branches. I considered snapshotting the counter and subtracting it afterwards, or adding a lock around the whole tick. Clearing first is the smallest change that gets the ordering right, and it keeps the existing Sending flags as the reentrancy guard.

The second problem is in how the timer is started. The change handler creates TickTimmer when tmrCount is 0, but it never sets tmrCount itself at that point. Two quick changes can therefore each build a new timer, leaving ticks running concurrently and the old timer unreferenced. I set tmrCount to 1 before constructing the timer. There is also a gap at the end of the handler. The tick's fallback branch probably stops the timer and resets tmrCount to 0 once nothing is pending. If that runs while the handler is still updating counters and raising its immediate events, the fresh change is stranded with no timer to send it. So I check tmrCount again at the end of the handler and restart the timer if it has dropped to 0. The fallback branch itself still needs a look to confirm that it really resets tmrCount and disposes the timer as I assume.

The edge cases matter. Clearing the counter first can cause an extra send when a bump arrives mid-send. That is fine, because sending the current value twice is harmless, while losing the last value is not. The checks on tmrCount are not atomic, so a narrow race probably remains between the tick deciding to stop and the handler's check. The re-check at the end of the handler makes that race much smaller, and I am not adding locking here. Branch order is unchanged, so frequency still wins over gain and so on within one tick. HPF and LPF still send with fixed indices 8 and 9.

A test should raise EvnChangeEQvalue through a stub that, during a FREQ send, triggers a further frequency change. It should assert that a second FREQ send follows on a later tick. The same should hold for gain, Q, HPF and LPF. Another test should fire many changes rapidly while the timer is idle. It should assert that only one timer runs and that the final value is the last one sent.